The channel pricing classes each name the same selected price entry differently. One calls it dataDe, another MaxPercentOfferPlat. Some copy it into redundant aliases such as dataApp. This makes the near-identical pricing logic hard to compare across channels and easy to misread. I want consistent, plain naming in this channel's quote calculation so the files read alike. Behaviour must not change.

In this channel's pricing method, the branch with calculated prices picks the entry whose PercentageDeduction equals the list maximum. It calls that entry dataDe, computes a floored quoted price from DeviceFullPrice, and rebuilds _listCalPricing around it. The fallback branch already calls its entry data. It then assigns it to dataApp only to set QuotedPrice, and goes back to data for PercentageDeduction. Price is a reference type, so dataApp and data are the same object. The alias adds nothing except confusion about whether a copy is being made.

I'm naming the entry data in both branches and dropping dataApp. Each branch declares its variable inside its own block, so reusing the name across the if and else is legal. Other channel classes are getting the same treatment, with MaxPercentOfferPlat becoming data. I considered a shared helper for the pricing logic but am not adding one. The channels differ: this one floors the price, while the other I'm touching uses Math.Ceiling. Merging them is a separate decision. Tests should confirm the quoted price is unchanged in both branches: floored for the max-deduction case, and the full price with zero deduction in the fallback.